In DestroyInside.OnDestroyNotNeeded, the local variables are named `flag` and `num`. Those names say nothing about what the values hold, so the staggered tween timing and the fail-feedback condition are hard to follow. Give both variables names that say what they mean. The method must behave exactly as it does now.

OnDestroyNotNeeded first records whether objInside has any entries, in `flag`. It has to do this before the list is cleared. Then it walks the list, scales each object to zero with an easeInBack tween, and uses `num` as a delay that grows by 0.1 each step, so the removals are staggered. After the loop it reports the count to TaskController, clears the list, and only plays failSound and enables failLight if `flag` is true. The logic is fine. The problem is the names: `flag` is really "had items" and `num` is really the tween delay.

I'll rename them to `hadItems` and `delay` and change nothing else. The ordering comments stay accurate, and the `objToDestroy` capture stays as it is. Both are locals, so nothing outside this method refers to them. There is no behaviour to pin down, but a quick check is worthwhile: with three objects the delays should still be 0, 0.1 and 0.2, and the fail sound should play only when the list was not empty.